The test suite has a test, ReaderDataSetAndParameterisedCommandReachTheDatabase, that needs a live SQL database populated with specific airport rows before it can pass. In any environment without that data it fails, which makes the suite unreliable. Drop this test so the suite runs cleanly without that setup. Leave the remaining tests, such as the global settings checks, untouched.

ReaderDataSetAndParameterisedCommandReachTheDatabase opens a real SqlConnection using the provider string from database.setProvider(). It runs a parameterised query for KSEA and asserts on an exact airport name, a latitude to three places and an altitude. It then checks db.readData for the first icao of version 'A' and db.readDataSet for a count of five 'K%' rows. Every one of those assertions depends on what happens to be in tlkpAirports. It is really an integration check against seeded data, not a unit test, so it breaks wherever that data differs or there is no server at all.

I am removing the whole test rather than rewriting it against a fake. The database class appears to build its own connection from setProvider(), and I see no seam for substituting one, so mocking it would mean redesigning that class. With the test gone, nothing in the file uses DataTable any more, so I am also dropping the using for System.Data. System.Data.SqlClient probably still needs to stay, but I should check whether the remaining tests still reference it.